The FacebookTarget leaderboard and player-display code is hard to read. It uses throwaway temporaries, chained assignments inside expressions, and roundabout ways of picking a sprite and sorting records. Maintainers want it rewritten in plain, idiomatic C# that does exactly the same thing: the same ranks, the same record order, the same avatar fallback and the same log message. Future edits should not have to untangle it first.

Today OnCleanLeaderboardLoaded walks the list from the last index down to index 1 using two counters, num and i. It writes Poradi through a nested assignment that also feeds the counter. The last element gets rank 1, the next gets 2, and so on. Index 0 is never touched, so its Poradi stays at its default and it sorts first. I can replace this with one loop that runs i from list.Count - 1 while i > 0 and assigns ++rank. The bounds have to stay exactly as they are so index 0 is still skipped. An empty or one-element list still assigns nothing. The query-syntax sort is the same as list.OrderBy(x => x.Poradi).ToList(), and OrderBy is stable, so ties keep their current relative order. The extra assignment of this.records = list before sorting is read only by the sort, which can read list directly, so it can go.

SetPlayer currently uses a temporary and a null-check assignment to fall back to _defaultAvatar. A conditional expression is the clearest equivalent. I'm choosing an explicit != null check rather than ??, because Unity objects overload equality, and the explicit check keeps the current comparison semantics. MonoBehaviour.print can become a plain print call, since the class derives from MonoBehaviour. A test should pin down the Poradi values for a small list, including that index 0 stays at its default and sorts first. It should also confirm that a null Photo shows the default avatar.